Tests in the web test helper can only act through a client with no dedicated account. Covering permission behaviour (administrator, customer, accounts receivable) needs a quick way to get a signed-in client as a fresh user with a given role and optional RFCs.

Today the Web helper wraps an HTTP client. Its Envia function posts field name/value pairs to remote.aspx with an opcion and returns the response body. Any test wanting a user of a specific role would have to repeat the insUsuario call with every field, invent a name, then log in. Using one shared account would let tests leak state into each other, and it could not cover every role at once.

I'll add a shared factory that takes the permiso code and optional issuer and receiver RFCs. It builds a new Web, generates a short unique name from a Guid so parallel or repeated runs don't collide, and creates the user with a fixed password and a localhost address. It then logs in with that password and keeps the name in a public Nombre field so tests can refer to it. The factory probably has to run from a client already allowed to call insUsuario. That still needs a look, as does whether empty RFCs are accepted. A test should check that each role's client can sign in and sees only what its role allows.